The code that reads the input file's [OPTIONS] section to work out the infiltration method stores the section index in a variable whose name reads like an index for some other section, probably infiltration. That makes the lookup confusing to read and easy to mix up with nearby section lookups. The variable should be named for the section it indexes, with no change in behaviour.

Right now the routine sets the input path and file name from the combo box and text box, calls `inpFile.Read()`, and then gets the token index of the "[OPTIONS]" section into `ntI`. If the index is not -1, it finds the "INFILTRATION" row with `get_krow1` and compares the second token, ignoring case, against HORTON, GREEN_AMPT and CURVE_NUMBER. That sets `iInfiltOption` to 1, 2 or 3. The logic is fine. The problem is the name: `ntI` suggests an infiltration-section index, while the value comes from [OPTIONS]. The infiltration keyword is even tested a few lines later, which makes the mix-up more likely.

I'll rename it to `ntO` for every use inside this block: the guard, the `get_krow1` call and the three `TokensTable` lookups. Missing one would break the build, or could quietly pick up some other variable if the old name is still in scope, so I should check the rest of the method for any `ntI` that means something else. Nothing else needs to change. A regression check should confirm that each of the three keywords, in any letter case, still gives the same `iInfiltOption`. It should also confirm that a file with no [OPTIONS] section, or no INFILTRATION row, leaves the option unchanged.